Scene object types whose saleable info has no type-wide list of required objects make the technology code crash with a null reference. This happens when checking whether a technology needs drawings and when working out its preceding technologies. Such types should be treated as having no requirements, so these lookups stop failing on valid data.

TechnologyRequiresDrawings returns false early only when TechnologyInfo or SaleableInfo is null. After that it iterates SaleableInfo.RequiredObjects directly. The preceding-technologies lookup picks the first level's RequiredObjects if any level has them, and otherwise falls back to the type-wide SaleableInfo.RequiredObjects. In both places the code assumes that list is never null. The static-data code has the same assumption written in a comment. Types that define no type-wide requirements break that assumption, and the foreach throws.

The fix treats a null list as empty. In TechnologyRequiresDrawings I add it to the existing early return so the method answers false, and I update the summary to say so. In the preceding-technologies method I return precedingTechnologies unchanged before the loop. That list could also come back null from LevelInfos[0] when some later level carries requirements but the first does not, so the guard on the chosen list covers that case too. The matching lookup in the static-data class needs the same null check. Tests should use a type with null RequiredObjects and check that each path returns false or unchanged results without throwing.